The unit-conversion loops in the sender factories round-trip each sample through a culture-specific double conversion before converting units. This is pointless work per element and adds noise. Each value should be handed straight to the unit converter, with the same results as today.

Inside the loop over data, each data[j] goes through Convert.ToDouble with a newly built CultureInfo("") before UnitConverter.ConvertUnits gets it. The result is then written back into data[j] from the out double. That write works if data already holds doubles, so the conversion is probably a no-op. It still builds a fresh invariant CultureInfo on every pass. A format provider only matters when parsing strings, and no strings are parsed here. I will pass data[j] directly and drop the now-unused System.Globalization import. The same pattern appears in the sibling factory that converts from EepromYUnit, so I will fix both together to keep them consistent.

I still need to confirm the element type of data and check that ConvertUnits takes a double, so that no overload or implicit conversion changes behaviour. A test should convert a known array between two units and assert the values are unchanged, including zero and negatives. It should also cover the path where no conversion is needed.